The valve-reopen code in the tank state uses a misspelled local variable, `maindId`, for the tank's main ID. Related tank-state files have the same kind of unclear names. The identifier should read clearly as `mainId`, with behaviour unchanged, so the valve logic is easier to read and search.

In this state, when `Context.Params.InOpen` is set and `mInOpenNum` is below `Context.Params.InNum`, the code reads `Job.GetTank().MainId` into a local named `maindId`. It casts the tank's `InNum` to ushort, calls `CloseValve`, sleeps for `InDelay` if that is positive, calls `OpenValve`, and sleeps again. The logic is correct. Only the name is a typo, and it makes grepping for `mainId` miss this spot.

I'm renaming the local to `mainId` and updating both valve calls that use it, leaving the values and order untouched. The other tank-state files get the same cleanup: the open-valve state has its own `maindId`, `realT` becomes `realFeed`, and `poor` becomes `gap`. Because this is a local-only rename, nothing outside the method depends on the name. No new test is really needed. An existing test of the close-then-open sequence, if there is one, should still pass unchanged with the same main ID and valve number.